In the GPX 1.0 waypoint wrapper, appending a point copies, field by field, what inserting a point at a given position already does. The two paths can drift apart, so an appended waypoint may come out differently from one inserted at the end. Appending should behave exactly like inserting after the last existing point, including when the list starts out missing.

Today `Add(Point p)` does the work itself. It turns a null `m_waypoints.wpt` into an empty array, grows the array by one with `Utilities.IncreaseArraySize`, and builds a new `gpx10.gpxWpt` in the last slot. It sets lon, lat, name and desc, always writes `ele` with `eleSpecified` set to true, and sets `time` only when it differs from `default(DateTime)`. `Add(int index, Point p)` right below it probably does the same mapping for an arbitrary slot. Keeping two copies means a fix to one, for example how elevation or time is marked present, silently misses the other. So I keep the null-to-empty guard and hand off to `Add(m_waypoints.wpt.Length, p)`. Appending is just inserting at the end, and writing that down is clearer than maintaining a second builder.

I still need to check `Add(int index, Point p)`. It must accept an index equal to the current length rather than rejecting it as out of range. It also needs its own null guard, or else rely on this one. And whatever field mapping it uses, elevation in particular, becomes the append behaviour too. Tests should append to a null list, an empty list and a non-empty one, and check that the point lands at the last index with the same fields as an explicit insert at that position.